The KNmCarHE tests are flaky under Mono. Each test opens its own logged-in session on the shared host and closes it afterward. At times a session opened right after others were closed never gets an answer, and the test hangs or fails. The suite should run reliably under Mono by opening as few sessions as it can, while still checking that disposing a client closes its channel.

Today the test class uses ServerFixture for the shared host. The constructor calls fixture.Login() for every test and Dispose releases that KNmCarHE afterward, so each test means one open and one close. The class comment says this was done because open sessions made the host stop answering. What we actually see now is the reverse problem: a session opened just after others closed is sometimes never answered. Opening and closing once per test keeps triggering exactly that. I will add a LoggedInFixture that derives from ServerFixture and logs in once, exposing the result as Server. The test class will take that fixture, drop IDisposable, and reuse the one session. I will also rewrite the class comment to give the new reason.

The edge case is Dispose_ClosesChannel. Right now it disposes the test's own server, which with a shared one would break every test that runs after it. It has to log in a client of its own, dispose that, and check that BuscarFechaServidor then throws COMException. That test still opens and closes one extra session. Whether the fixture's own teardown disposes Server also still needs a look.